The CM2600d sensor code writes the spectrum length of 39 as a bare literal in many places. These include the wavelength size reported in the device info, the length checks on the fluorescence arrays in SetUvAdjustData, the SDR data count, and the user calibration read and write loops. These values must all agree. Right now one can drift from the others without anyone noticing. There should be one shared definition that every place uses.

Right now SetUvAdjustData asserts that fluorescentCoefficientArray and fluorescentReflectingRateCorrectionArray each have length 39. Later, the wavelength setup stores a SensorWavelengthSize(39) whatever bounds and pitch the device reports. The comment there already says the fluorescence arrays must match that size. The coupling is real, but nothing in the code makes it visible. The SDR parsing uses a local const dataCount of 39. The user calibration path allocates 39 doubles and loops to 39 on both read and write, and a shorter Data array throws IndexOutOfRangeException. If someone edits one of these literals alone, the assert and the reported wavelength size stop matching, or the calibration loop overruns.

I plan to add a single SpectrumDataCount on CM2600dVariables and use it everywhere. The value stays 39, so behaviour should not change. The count is fixed for the device, so it belongs on a static constant. Deriving it from the reported pitch and bounds would go against the comment, which says the device data are ignored here. Using a const keeps dataCount a valid const initializer. I still need to check whether the UKS, UCS and UCR command arrays size themselves from their own literal 39. A test should confirm that the reported WavelengthSize equals the accepted fluorescence array length, and that an array of any other length trips the assert.